The spa test covers only what tweezers and steamer do to the pimple. It does not check the feedback shown while a tool is dragged. Releasing the tweezers should set the holder's "Stop" trigger. The steamer's steam particles and steam sound should play while it is held and stop when it is released. Without these checks, broken drag feedback goes unnoticed.

Right now the pimple sequence drives the tools only through the "touch" command. It asserts that Pimple1 stays active and that Steamed appears. Nothing calls the tools' drag handlers, so the animator trigger, the Steam particle system and the steamSound source on SoundManager are never checked. I want to call OnBeginDrag and OnEndDrag on the tools directly through the Tool helper, passing null event data. This probably means the handlers must not dereference the event argument, and I still need to check that.

After the tweezers touch I end their drag and check that the last trigger on TweezersHolder's Animator is "Stop". For the steamer I begin the drag and expect both the particles and the sound to be playing. Then I run the touch, end the drag, and expect both to be stopped. The existing Steamed and active assertions stay in place after that. The test should pin down the start and the stop together, so a missing stop call cannot hide.